The band-pass filter constructor copies its parameters into local aliases named freqHighPass and freqLowPass, which read backwards for a band-pass design and make the phi and beta formulas hard to check against the parameters. The formulas should use the parameter names directly, with identical results.

Today the constructor declares sampleRate, freqHighPass and freqLowPass as plain copies of samplerate, cutoff and cutoffLower. It then uses them only to compute phi, the ratio of the cosines at the band sum and difference, and betaTan, the tangent at the band difference. The aliases add nothing. Worse, "high pass" and "low pass" are misleading labels for the upper and lower band edges of a band-pass filter. Someone checking the comments, which use 8.3, 7.7 and 0.3 over 300, has to map names back to parameters.

I will drop the three aliases and write cutoff, cutoffLower and samplerate straight into the two expressions. I am not renaming the parameters themselves, because callers may pass them by name. The arithmetic stays term-for-term the same, so phi, beta and the coefficient arrays that start with A should come out bit-identical. A test should build the filter with the commented example values and compare the coefficients against values captured before the edit.